Several drawing routines borrow named constants whose names have nothing to do with how they are used. The vehicle check uses a window-height constant as its upper bound. The narrow-screen scaling uses a frame-time constant as its reference width. Scroll-bar colours are built from resource and event identifiers, and the digit renderer offsets characters by an assistant-sprite identifier. This makes the code misleading. Retuning any of those constants for its real purpose would silently change vehicle detection, layout width, scroll-bar colours or digit frames. The values should be stated plainly, and on-screen behaviour must stay exactly the same.

Right now `vehicle` is true when `chara.resourceId_` is at least 100 and below `WINDOW10_HEIGHT`. The same test is repeated in `DrawHumanOutline` and in the two bounding-rect helpers that choose between `resVehicle_` and the body resources. The comment even writes the range as [100, WINDOW10_HEIGHT), which tells a reader nothing about vehicles. The intended bound is 200. I need to confirm that `WINDOW10_HEIGHT` currently evaluates to 200 so the replacement keeps the behaviour. If some future screen change moved that constant, every character with an id near the boundary would be drawn from the wrong resource set. I am writing the literal in all four places and fixing the comment so the range reads [100, 200).

The scroll-bar routines pass `RESCOM_SEB_SMOKE`, `RESCOM_SEB_NUM15`, `RESCOM_SEB_MINI_BAR`, `RESCOM_SEB_LEVEL` and `EVENT_PLANET_LEVELUP2` into `Graphics.GetColorOfRGB` as red and green channels. These are sprite and event indices, not colour components. The colours meant are (78, 85, 205) for the track edge, (53, 23, 216) for the borders and thumb, and (97, 169, 255) for the background fill in the second variant. Those identifiers probably hold exactly those numbers today, but I will check each one before substituting. A single mismatch would shift a colour.

In the status-drawing code, `FRAME_TIME` stands in for the 240-pixel reference width. It appears in the narrow-screen test, in the scale matrix, in the reassignment of `baseW`, in the `ClampMin` for `maxX`, and in `zoomRatio`. I am replacing all of them with 240. For the matrix I use `240f`, so the division stays floating-point as the `(float)` cast did. In `zoomRatio` the numerator is already cast to double, so dividing by the integer 240 still gives a double result. The comment now reads "width 240", so it no longer ties layout to a timing constant.

The digit renderer computes the frame as `c - RESCOM_SEB_ASSISTANT_HAPPY`. The obvious intent is the character's offset from '0', so I write `c - '0'`. This only preserves behaviour if that constant equals the code of '0', which is 48, so it needs checking too. Spaces are still skipped and still advance `x`.

I considered introducing new, properly named constants such as a vehicle id limit or a base layout width. That is probably nicer long-term. Still, the aim here is to remove false associations without inventing names that other code might start depending on. Literals with accurate comments are enough for now. The constants themselves stay, because other code presumably uses them for their real purposes. I will search for any other places in the project that misuse them the same way, since those would deserve the same treatment.

This should change nothing visible, so tests should pin the boundaries rather than new behaviour. A `resourceId_` of 99 must use the body resources, 100 and 199 must use `resVehicle_`, and 200 must not. A game width just under 240 must take the scaled path, while exactly 240 must not. Rendering the string "0123 9" must request frames 0 through 3 and 9 and leave a gap for the space. Snapshotting the colours set during a scroll-bar draw guards the RGB triples. Ideally each test runs against the current code first, to confirm the constants really matched.